In the effets-à-payer screen (ModelEAP), typing an allocation amount larger than what remains on a supplier invoice does not behave reliably, particularly when the supplier has another invoice listed above the edited one. The refused amount should trigger the warning "Affectations ne doit pas dépasser le montant de facture " exactly once. The cell should return to the value it held before, on the invoice actually being edited. Tabbing out again should not warn a second time, and a valid amount typed afterwards should be accepted and saved. Users need to be able to correct a mistyped amount without stray warnings or damage to other lines.

The test that validates an effet against an invoice sets `ligne.affectation = 200m` directly on the `FactureAffectable` row for every screen type. That bypasses the grid entirely, so nothing checks what happens when a user actually types into the `affectation` cell of `GridFacture` and leaves it. The fixture has only one invoice, T-EP1, with 450 in total and 250 already taken by a deposit and a credit note, leaving a `Solde` of 200. Any mistake that depends on row position can't show up with a single row.

The ModelEAP grid refuses an over-allocation when the cell is left and undoes the row. My guess at the fault is in how the edited line is matched to its data row, or in what state is left behind after the undo. The display `DataGridView` rows carry a `Tag` pointing back to the `GridBase` rows. If the validation or `UndoRow` works by index, a sibling invoice sorted first would receive the undo instead. That invoice is what T-EP0 stands for. A similar mismatch, or a stale refusal flag, would make the next Tab re-validate and warn again. I still need to confirm which of these the handler actually does before touching it.

I'd rather keep the existing approach, where the cell is left and the row is undone, than switch to cancelling the edit so focus stays trapped in the cell. Trapping focus tends to repeat the warning on every attempt to leave, and that is the symptom to avoid. The fix is to resolve the row through its own link rather than its position. It should restore the value held before editing, and leave the cell clean so that an unchanged Tab passes silently.

Edge cases include typing nothing and tabbing out, which must not warn. An amount exactly equal to the rest (200) must be accepted. The restored value must be whatever the cell held before, which is probably DBNull or zero here, so I'll compare against the captured `ligne["affectation"]` rather than a literal. The other screen types keep the direct assignment, because their grids are not the subject.

For the test, I'll create T-EP0 (100) before T-EP1 and clean up both in setup and in `finally`. For ModelEAP, I'll locate the view row whose `Tag` is the T-EP1 grid row. I'll then run three passes of focus, `BeginEdit`, optional text, and a WM_KEYDOWN Tab sent through `PreProcessControlMessage`, with `DoEvents` in between. Typing 450 must produce exactly that one warning text and leave the value unchanged. The bare Tab must stay silent, 200 must be taken, and `messages.Textes` must hold a single entry at the end. After `btnValider`, the stored `ValAffectee` for T-EP1 must be 200, which also shows that T-EP0 was not touched in its place.